Several UI tests restart the login scene in their own way, and each repeats the same guest-login-and-enter-server clicks. The base setup only waits for the login button to exist, not for it to be shown, and it does not reset the engine or let a frame pass. Tests should share one reliable way to start the login scene fresh and one way to get into the server.

Right now the base setup sets the channel, registers the scenes, loads "loginScenes" and waits until GameObject.Find("loginPanel/loginBtn") is not null. That only proves the button exists. Tests that reload mid-run do it differently. They call Engine.reset() first, wait on shown(...) (one of them on "loginPanel/userName" rather than the button), and then run Engine.frame(0.03f). Probably that extra frame is needed so start-up code such as filling the saved username and password has run before assertions read the inputs. So the first start and a restart are not the same, and the copies can drift apart. I'll pull the restart sequence into one protected static helper. The setup calls it, so the first start gets the same reset, shown-wait and frame as later reloads.

The click of loginBtn, the wait for a non-empty currentServerLabel and the click of enterBtn also repeat in guestIntoGame and in several tests. That goes into a second helper, which guestIntoGame then uses. Tests that check the server panel before entering, like the bind-mail one, keep their own clicks. The remembered-credentials test now waits on the login button instead of the username field. I believe both appear in the same panel, but that is worth a check. The existing tests keep covering this: credentials are still restored after a restart, and the cached item tables still load after a reload.